The SMS push example validates every command-line number twice: once to pick the numbers to send to, and again to list the refused ones. Each number should be checked only once. When the push fails, the example should stop cleanly instead of looping over nothing.

Right now the example filters the arguments after the first two with `push.CheckTarget` to build the send list. It then runs the same check again, negated, over the same arguments to print the refused numbers. The post-push loop picks between `numbers` and `Enumerable.Empty<string>()` based on `result.Success`. That wastes a second pass and a second set of checks. It also risks the two passes disagreeing if `CheckTarget` ever depends on state. The conditional enumeration is also harder to read than a plain exit.

I'll partition the arguments once with `ToLookup` keyed on `CheckTarget`. `numbers[false]` feeds the refused output, and `numbers[true]` feeds both `PushAsync` and the state loop. A lookup returns an empty sequence for an absent key and is already materialised, so reading it twice is fine. `PushAsync` will now get a grouping rather than a `List`, so I still need to confirm its parameter accepts that; it probably takes an enumerable. On failure I return early. I need to check whether anything after the state loop would be skipped by that. A test should check three things: each number is checked once, refused numbers are printed, and no state query runs after a failed push.